When I pick 연평균, 월평균 or 일평균 in the type combo, the statistics (평균, 최고, 최저) come out of a different calculation path than the hourly view does. The averaged types should be treated the same way as the hourly one, so the figures stay consistent whatever averaging type is chosen.

Right now `gubun` starts at "1". The 연평균, 월평균 and 일평균 branches each set the matching date format in `type` ("%Y", "%Y-%m", "%Y-%m-%d") and also switch `gubun` to "2". The statistics that follow (AVG, MAX, MIN) depend on it. So any averaged type sends the statistics down a second branch while hourly stays on the first. That split looks wrong now, because the averaged rows probably already come grouped by the date format. The compare form also searches through the shared range and query code.

The smallest fix is to keep setting `type` per averaging type and leave `gubun` at "1" in all three branches. I will not take the "2" path out of whatever reads `gubun`. Other callers may still depend on it, and I need to check where `gubun` is consumed before going further. A test should pick each of the three averaged types and confirm that the date format still changes and that the AVG/MAX/MIN figures use the same branch as the hourly case.